When the GPS is switched on from the dashboard's weather view, the weather forecast arrives, but the phone's actual position is never read or remembered. So the forecast is not tied to where the phone really is. After a restart, the game does not pick up a new position either. The game should read the phone's place once the GPS is on, store it, and fetch the forecast for that place. On each later start it should keep the GPS on and refresh the stored place to wherever the phone is now.

Today the test for the dashboard flow only checks four things: LocationService is 1, CachedWeather holds today's date, the weather text with CONDITION_ shows up after Button_Enable, and Button_EnableGps is gone on the next look. Nothing checks where the forecast is for. The comment says it is fetched "for the frog's place", which suggests no real device position is involved. I want the place to come from the phone. In the test harness the obvious handle is a setting, PHONE_LOCATION, written as "lat,lon". The game then reads it through its location code and keeps it in the "gps" pref as JSON with latitude and longitude. I could hard-code a location in the game, but that would not show that a later start reads a new place, and a moved phone is the case I care about.

The test should first set a Munich-like position and run the existing dashboard flow. Then it should assert that "gps" equals {"latitude":48.137,"longitude":11.575} exactly, so the number formatting is pinned with no extra digits or locale commas. Next it changes PHONE_LOCATION to a southern and eastern point with a negative latitude and calls Play again. It asserts that LocationService stays 1 and that "gps" now holds -33.87 and 151.21. The startup path in the other files probably needs to re-read the location whenever LocationService is on, and the fake location provider has to parse the setting. I still need to check whether the forecast is re-fetched on that start. The test does not assert it.